The gameplay and song-selection scripts are full of casts that do nothing: float casts around integer expressions passed to GUI rectangles and wait timers, int casts on integer literals, and `as GameObject` conversions on values that are already GameObjects. They make the panel layout, the five-second lead-in and the note-spawning code hard to read and hard to compare between the near-identical song scripts. I want these expressions written plainly. Behaviour must stay exactly the same: the same panel and button positions, the same waits, the same note velocities and the same hit judgement.

Right now `OnGUI` in `HardSummerSea` and `SongScript` builds the result panel with `new Rect((float)((Screen.width - PanelWidth) / 2), ...)`. Each argument is an integer expression wrapped in an explicit float cast, and the button width and height are written as `(float) 100` and `(float) 50`. `Start` waits with `new WaitForSeconds((float) 5)`. The spawners in `Update` assign the result of `Instantiate(...) as GameObject` to a `GameObject` local and then cast it to `GameObject` again before reaching `rigidbody2D`. `checkhit` compares `(this.closest as GameObject).name` to the clone names. In `SongSelection`, `vx` is declared as `int vx = (int)0`, and the two load coroutines wait with `(float) 3`. None of these casts changes a type the compiler would not already produce.

The reason I can remove them without changing behaviour is C#'s implicit int-to-float conversion. The `Rect` constructor and `WaitForSeconds` both take floats, and an int argument converts implicitly, so the compiler picks the same overload with the same value. The part I have to protect is the integer division. The comments describe centring on 1920x1080 as giving 810 and 465, so `(Screen.width - PanelWidth) / 2` must still be evaluated as int division and only converted afterwards. I will keep the existing parentheses and will not change any divisor to a float literal. Doing that would be the tempting "proper float" rewrite, but it would produce half-pixel positions whenever the difference is odd. Leaving the integer arithmetic alone keeps pixel-identical placement, and the `+ 100` offset for the retry button stays integer too.

The `as` casts on `bludo` and `redo` are identity conversions, because both locals are already typed `GameObject`. If `Instantiate` returned something that was not a GameObject, the earlier `as` would already have produced null, and the second one adds nothing either way. For `this.closest`, the code also reads `.transform` and `.gameObject` on it directly, so it is probably declared as a `GameObject`. I will confirm that declaration before dropping the cast. If it is a GameObject, `.name` resolves to the same member. A null `closest` behaves the same in both forms, since `as` on null yields null and the member access then fails in the same way.

The same pattern also exists in the sibling scripts `RhythmGameAlt` and `RhythmGame2`, and they should read the same way afterwards:
- `swaptime = (float) 0.5` becomes `0.5f`.
- `(int) 300` and `(int) 150` become plain literals.
- `(float) 999` becomes a plain literal.
- `(float)(timetime + swaptime)` loses its cast, since both operands are probably floats already. I will check `timetime`'s type.
- `currentswap = (int) 1`, `GetMouseButtonDown((int) 0)` and `Time.timeScale = (float) 1` become plain literals.

Making all of these at once keeps the song scripts easy to compare side by side.

I am deliberately leaving logic, comments, scene indices (1 for retry in `HardSummerSea`, 0 in `SongScript`), spawn coordinates, `minus` and the judgement thresholds untouched. The deprecated accessors such as `rigidbody2D` and `audio` stay as they are, because this is purely about redundant conversions and mixing in API migration would make the change harder to review.

For testing, I would check that each script compiles to the same overload calls and then run through a clear screen. On a 1920x1080 display the panel should sit at 810, 465 with a 300 by 150 size, and the 100 by 50 retry button should sit 100 px below the panel top. The audio should start after the five-second wait, and song selection should load its scene after three seconds. Blue and red notes should still spawn at (10, 3.5) moving left at `speed`, and hits should be classified against the same x thresholds.